Today the RS3 command-line program does nothing useful. With fewer than two arguments it prints a usage line; with anything else it reports the first command as unknown and exits with 1. We need it to drive a project without the GUI. A user should be able to create a new project from a file name with `new`, and print a summary with `info`. That summary covers units, stages, property names, each volume with its role, bounds and per-stage property, and the mesh size. Several commands should run in order, and the usage message should list the available ones.

Right now Main checks only that there are at least two arguments. When there are fewer, it prints a bare usage line. Otherwise it writes "unknown command:" with args[1] and returns 1. There is no dispatch at all, so nothing can be scripted against a project. What I need is a way to run a sequence of commands, such as "new info", against the project file named in args[0]. Each command should reuse the program's own entry points instead of reimplementing them.

My plan is a static name-to-action table. It lets me build the usage message from the table's keys, so the listed commands never drift from the real ones. The other shape the code suggests is a switch inside Main. That would hard-code the names twice and leave no shared state between commands. So I'll add a small runner object that holds the file name, an output writer, a long-action handler and the current project. Commands run in order against that state.

`new` just constructs the project with the runner's file name and a console-backed ILongActionHandler. I pass true for both flags as the GUI's new-project path probably does; I should double-check what those two constructor arguments mean. `info` works like this:
- It requires a project and throws a clear "no project: run new or open first" error if none is set.
- It writes the units system, stage names and property-library names.
- For each model leaf whose clean entity is a volume, it writes the name, an "(external)" marker if the volume is external, the role, the bounding box, and the applied property per stage, falling back to "no property".
- It writes element and node counts if the graph has an FE mesh, else "none".

Output formatting matters for tests. Box coordinates print through ToString, so I set both the default thread culture and the current culture to invariant at startup. Otherwise a comma decimal separator would vary by machine. Exceptions from any command are caught in Main and printed as "error:" with the message, with exit code 1. A successful run of all commands returns 0. An unknown name now throws from the runner and goes through that same path. A failing command stops the ones after it. The usage path still returns 1.

The long-action handler has to work without a GUI. It is a console implementation writing to the same output; it needs to run work synchronously and run ExecOnGUI inline, so project construction doesn't hang. Those types live outside this file and still need confirming.

Tests should pin down a few things:
- "new" followed by "info" on a fresh file prints the expected lines in invariant format.
- "info" alone fails with exit code 1 and the no-project message.
- An unknown command fails with exit code 1.
- The usage text lists both new and info.
- A fresh project reports "Mesh: none".